When an extra-action request to change a bank account is rejected, it still posts entries to the bank-account flow as if it had been approved. This leaves stray blotter records. Only an approved bank-change request should touch the bank flow. A rejected one should just change its status.

In the receivables approval handler, approve ("A") and reject ("R") share one path. The branch that handles a bank-account change runs whenever the row's eaa_name is non-empty. It looks up the atd_extraactionapplytype dictionary with eaa_code='B' and, as the nearby comment says, posts two bank-flow entries. After that, UpdateExtraActionApplicationStatus runs with eas_code. Nothing in the bank branch checks eas_code, so a reject posts the same entries as an approve. The old comment states that the two paths differ only in the status code. That claim is exactly the bug.

The smallest fix is to require eas_code == "A" in that branch's condition. The status update and the grid reload still stay shared, so reject keeps recording its status and refreshing the row. I would rather not split the handler into two methods. I'll rewrite the comment so it says only an approved bank change posts the entries.

The test should reject a request and then check three things: eas_code becomes "R" and ba_id is unchanged. Neither bank account's blotter should contain that request's transaction number.